The two metadata indexers, one looking up an entity code by name and the other an entity name by code, can fail intermittently when a Refresh of the metadata runs on another thread. The existence check and the dictionary read can observe different states. A name or code that was present at the check may be gone by the read, so the caller gets a raw dictionary failure instead of either the value or the intended QCrmArgumentException. Each lookup should behave atomically with respect to Refresh.

Today each indexer calls Contains and then reads _aoEntityNameToCode or _aoEntityCodeToName. According to the existing comment, Contains and the dictionary read take the lock separately. That leaves a window between them where Refresh can clear or rebuild the dictionaries. My fix is to wrap both the check and the read in a single lock (this) block in each getter, so nothing can run between them. I am assuming Refresh locks on this too; I need to confirm that, because otherwise this lock does not exclude it. Contains probably locks this internally, and Monitor locks are re-entrant, so nesting is fine. I prefer this to a TryGetValue-style rewrite because it keeps the existing Contains semantics and the exception message unchanged.

Both getters need the change, not only the name one, and I'll update the comment to describe the new guarantee. A test should hammer both indexers from several threads while another thread calls Refresh repeatedly. Every lookup must return a value or throw QCrmArgumentException, and never a KeyNotFoundException.